Editing a sale model does not work today. The update command and its data already exist, but nothing handles them, so saving changes to a sale model's header, users, POS terminals or wallets from the edit screen probably fails instead of being stored. The edit should overwrite the existing sale model identified by its code with the submitted settings and link lists. Missing lists should be treated as empty rather than causing an error. A translated success message should come back, in line with other sale commands, so the edit screen becomes usable.

`UpdateSaleModelCommand` is defined as an `IRequest<BaseCommandResponse<bool>>`. It carries the header fields, including the price-list flags, the payment-method flags and the service-charge settings, plus the `Users`, `Poses` and `Wallets` code lists and a `Code`. No `IRequestHandler` for it exists, so sending it through MediatR probably fails because no handler is registered. The sale model repository can probably already persist an update, so the missing piece is the glue between the request and the repository. The other sale commands I am adding handlers for follow one simple pattern: get the unit of work from `IUnitOfWorkContext`, call a single repository method, and return `Data = true` with a message from `ITranslate`. I am following that pattern here.

I could load the existing aggregate, mutate it, and diff the link collections. The repository's update, though, rewrites the header and replaces the link rows wholesale. Given that, I build a fresh `SaleModel` aggregate from the request through its constructor, with `request.Code` as the last argument so it targets the existing record. Then I call `AddUser`, `AddPos` and `AddWallet` for each code and hand the aggregate to `SaleModelRepository.UpdateAsync`. This avoids a read round-trip and keeps the domain rules in `Add*` applied to every link. I still need to check the constructor's parameter order against the aggregate, because it has many adjacent booleans that could be swapped without any compile error. I also need to check whether `DefaultPayment` is persisted through this path, since the constructor does not take it.

The list properties are declared non-null, but a client can still send null. I guard each loop with `?? []` so an omitted list means no links instead of a null-reference error. An empty list therefore clears that link set, which fits replacement semantics. The handler needs the `IRepositories` contracts namespace for `IUnitOfWorkContext`. It stays `internal sealed` like the neighbouring handlers, which relies on MediatR scanning the assembly.

A test should cover four things. First, `UpdateAsync` receives an aggregate carrying the request's code and header values. Second, the users, poses and wallets on that aggregate match the request. Third, null lists produce an aggregate with no links and no exception. Fourth, the response has `Data` true and the translated success message.